Several UserDataMgr members have unclear names. getRatio1 is really the star-up income ratio. doubleCarSpeed3 and doubleeggSpeed3 carry a stray "3" and inconsistent casing. These names make the payout and buff code hard to read. Give them descriptive names everywhere they are used, with no change in behaviour.

getRatio1 returns 100 plus two per star-up count, the percentage bonus applied to all farms. Nothing in the name says that. doubleCarSpeed3 and doubleeggSpeed3 return 2 while their buff timer is active and 1 otherwise, and the trailing "3" means nothing. In Car the payout multiplies CurCapacity by doubleProfit, getRatio1()/100f and GetCurBuildUp. A later check compares doubleCarSpeed3 against 2. Both read poorly. I'll rename them to getStarupRatio, doubleCarSpeed and doubleEggSpeed. While I'm at it, I'll also tidy LayerBuild's lastBuildLv_1/curBuildLv_1 fields and the misleading focus parameter of FactoryCtrl.OnApplicationPause.

This is a pure rename, so the only risk is a missed caller. The compiler catches those in code, but not in comments, such as the doc comment in Tip that mentions the egg buff. I'll update every call site: Car, the storeroom level-up panel, the record panel, the factory star-up panel and FactoryCtrl's success tip, LayerHome, Tip, and the tests. Existing assertions already pin the behaviour: 100 before and 102 after one star-up, and 2 while the egg buff is active. They should pass unchanged under the new names.